The map selection screen's scroll code divides the current map index by the map count minus one in three places, each with an explicit float cast. The count is already a float, so the casts are redundant noise that suggests integer division is a risk. The code should read clearly with the same scroll behaviour.

In the button-driven update, the initial-position setup and the per-frame smoothing in `MapSelectionUI`, `maxCount` is computed as `tracksScroll.content.childCount * 0.5f`. Multiplying by a float literal already makes it a float, so `maxCount - 1` is a float and `currentMapIndex / (maxCount - 1)` is float division without help. The `(float)` wrapper does nothing. Its only effect is misleading: a reader may think `maxCount` is an int and that dropping the cast would truncate the normalized position to 0. I'm removing the cast at all three sites. I'm leaving `maxCount` as `var` and keeping the arithmetic the same, so the computed values do not change.

Since the values are identical, the arrow visibility checks against `maxCount - 1` stay as they are. A test should confirm that `normalizedPosition.x`, the snap target and the visibility of the `left` and `right` arrows are the same for several indices and child counts. The case where `maxCount` equals 1, which makes the divisor zero, behaves as it did before. It deserves its own look rather than being folded into this cleanup.